Saving changes to an existing sale document does not handle its addresses reliably. If the stored sale has no billing address yet, editing it does not store the one entered. The check for an existing delivery address also looks for the wrong kind of address, so the delivery address can be duplicated or missed. Every edit should leave exactly one billing address and one delivery address.

When a stored sale is saved, the current code always calls Update on the billing address, with no check that a billing row exists for that document. Where none exists, there is probably nothing to update and the address is lost. The delivery check filters the address collection by DocumentId equal to the sale's Id and by TypeId equal to AddressBookType.Delivery. That is the customer address-book enum, not the document address type, so its value probably does not match what document addresses store. The result can be a second delivery row on each save, or the wrong branch running. I will give billing the same pattern delivery already has: update if a row with AddressType.Billing exists for this sale, otherwise add it. The delivery lookup will compare against AddressType.Delivery. I prefer this to deleting and re-adding the addresses because the existing rows and their ids stay in place.

Line items and payments test their state against ItemState.New. The state member is now named Added, so both checks need to follow. Tests should cover three cases. Editing a sale that has no stored billing address ends with exactly one. Saving twice adds no second delivery address. New lines and payments are still added.